The Hall's summoning trap has no test. Nothing checks that stepping on it in a cleared Hall brings in a Ghoul, locks the room again, and leaves the Ghoul hunting the player. A test is needed so that behaviour stays covered when code changes.

The fight tests already cover traps such as the needle trap. They rely on helpers like PlayNewMission, WalkOnto and Seconds, and this suite uses ToClearedHall. The summoner trap, EnemySpawnerTrap, is a child of the Hall, and nothing yet checks what it does. I want a test case labelled B6, next to the other trap tests, that plays as the Professor, clears the Hall, checks that IsComplete is true, walks onto the trap and waits one second.

The test should check three things. First, enemyList holds exactly one living enemy, so the summon worked and only one came, and the dead ones from the clearing are ignored. Second, the room is no longer complete. Third, the Ghoul's currentState is either CommonMeleeChase or CommonMeleeAttack, because after a second it could already have reached the player. Checking the type of the enemy that spawned is probably too brittle, so I will check its behaviour instead.